The client list extension still imports types through the old Simatic-prefixed namespaces, such as the base OPC UA types, business logic nodes, the data type mapper and the DOLExternal type system. Those namespaces now live under Siemens.Welrator, so the file should resolve against the renamed assemblies and build again.

ClientListExtension sits in Siemens.Welrator.Safety.OpcUa.Client.List. It pulls in OpcUa.Base.Types, OpcUa.BusinessLogic, OpcUa.BusinessLogic.Nodes, the UaDataTypeMapper and Lang.Types.DOLExternal.TypeSystem, all through the Simatic prefix. The other safety projects are moving the same references over to Siemens.Welrator: the FOM factory, the access-control use cases, the coded protection propagators and printing. So the Simatic names here probably no longer resolve, or point at the wrong assemblies. I only rewrite the prefix on those five usings. I leave the rest alone: the already-relative usings like OpcUa.Base.Feedback and Server.ConsistencyCheck, and the Opc alias. Those resolve relative to the enclosing namespace, and the rename does not touch them.

I still need to check that every target namespace really exists under Siemens.Welrator. I also want to look for any fully qualified Simatic references further down the class body, since the other files had them inline in signatures. No behaviour changes. The check is that the project compiles and the existing OPC UA client list tests still pass.